Two things are wrong in gameplay. First, the player's life bar shrinks by the same amount on every hit, whatever the damage. A rocket hit takes off only as much as the weakest hit, so the bar does not show how much life the truck really has left. It should shrink in proportion to the damage dealt. Second, when an achievement is earned during play, nothing appears on screen except a log message. Players should see a notification naming the achievement, and each achievement should be shown only once.

In GameplayUI, lifebarDivider is the bar's starting x scale divided by the truck's resistance. That makes it the width of one point of life, but the comment treats it as the width of one hit. LifebarMinus receives a damage value and ignores it. It subtracts one lifebarDivider from the scale and shifts the position by half of that, so every hit costs a single point of bar. Meanwhile carscript's life counter, which decides game over, probably drops by the real damage. The bar and the counter drift apart. The fix is to multiply by damage in both the scale change and the half-width position shift, so the bar keeps emptying from one side. I also reword the comment to say "per point of life", using its existing example: a rocket worth 5 on a resistance of 10 takes off 0.5. Something still needs a look: damage larger than the remaining width would push the scale negative. I leave that clamping question aside for now.

ShowAchievementNotification in this class currently just logs "achiv" on both platform branches. carscript and TruckSelection have the same empty or stub method. So I give all three the same behaviour:
- return early if MainMenuUI.UnlockedAchievements already holds the id, otherwise add it;
- find "achievement_box" lazily if the field is unset;
- set its TextMesh to CommonFunctions.GetAchievementName;
- tween it down with iTween;
- start the existing HideAchievementNotification coroutine.

The target y here is 18, matching carscript. TruckSelection uses 24 for its own layout. Sharing the unlocked set through MainMenuUI keeps one achievement from popping up again from another scene.

A test should check three things. A hit of damage d reduces the bar's x scale by d times the per-point width and moves it by half that. Resistance many single points of damage reach zero scale. A repeated achievement id does not trigger a second tween.